Emailing the log to support sends an empty log. When logging goes to a file, the lines an app writes are missing from the EmailLog message. Support should receive every logged line, including lines written after an earlier email was sent.

`instance` is never assigned, so `GetInstance()` always falls through to `new Log()`. Each caller gets a different Log with its own `LogTo` setting and its own `logStream`. Setting `LogTo` to File on one instance has no effect on the instance that the static LogTrace/LogError probably write through. The instance whose EmailLog runs has never opened or written that stream, so the mail body comes out empty. The fix is to initialize the static field with `new Log()` so there is really one shared Log. The `?? new Log()` fallback is then dead code, but it does no harm. I will also correct the misleading doc comment.

The read path also matters. It calls `Close()` and then opens the file for reading, but it never disposes the read stream. With a shared instance, that leaked handle would probably block the next write or the next email, so I will wrap the read in `using`. After `Close()`, the next log call presumably reopens the file; that still needs a look.

The test should set File logging, log a trace line and an error line, email, and check that both lines appear. Then it should log again, email a second time, and check that all three lines are there. Finally it should restore Console logging and close the stream so other tests are unaffected.